The recipe validator fails on file scripts such as `[file:text(')]` or `[file:base64(')]`, where the opening quote and the closing `')` overlap. Validation should not break on these. They should be reported as invalid file scripts, like other malformed forms, so one bad value cannot stop the whole check.

The code checks only that the script starts with "text('" and ends with "')", then slices script[6..^2]. For "text(')" both checks pass, because the final "')" reuses the quote from the prefix. The string is seven characters, so the range runs from 6 to 5, and the slice probably throws instead of giving a path. "base64(')" fails the same way with script[8..^2].

I'll add a minimum-length guard to each branch, 8 for text and 10 for base64, so prefix and suffix cannot overlap. I prefer this to catching the exception because it keeps the slices correct by construction. At exactly those lengths, "text('')" still gives an empty path, which is reported as unsupported as before. Shorter overlapping forms now match neither branch, and path stays null. They probably get the same invalid-script finding as "read('a.txt')".

The test should add text and base64 overlap cases. It should expect two more file-script-invalid findings, with the error count rising from 3 to 5.